The marketplace's warranty cancel dialogs have no way to ask the contracts management tendering service to cancel a supplier warranty of a contract. We need a service call that takes the warranty, reason and user, and returns success, an error message, and the updated warranty.

This class is the client-side proxy for the tendering service contract. Each operation wraps Channel.Service the same way: it calls BeforeRequest with the operation name, calls the service, reports OnError and rethrows on failure, and calls AfterRequest in finally. Because the service interface is gaining a CancelWarranty operation, the proxy has to implement it too, or it will no longer satisfy the interface. I follow the existing pattern exactly, with the string "CancelWarranty" matching the operation name, so logging and error hooks behave like the neighbouring CancelServices. I don't add a second shape, such as returning a fault instead of rethrowing. Failures in business terms come back through Success and ErrorMessage in the response.

The request and response message types, the interface method and the MVC adapter that turns the returned SupplierWarrantiesDataContract into a model are separate pieces. The server-side implementation still needs a look. A test should check that the proxy forwards the request, returns the service's response untouched, calls OnError then rethrows on an exception, and always calls AfterRequest.